The move-in services rendering code in the Billing applet has local names that mislead and slow down reading. In the optional-services branch, the color group area built for "cgaOptionalServices" is held in a variable named cgaProvidedServices. That name belongs to the provided-services branch, so the two branches are easy to confuse. The "Learn More" buttons in both branches sit in a generic bButton. The separator string is misspelled as sSepratorLine. Please give these locals accurate names so each branch is clearly separate. Rendered output, control IDs and behaviour must stay exactly the same.

The method walks the address services and renders two kinds of color group areas into dgMoveInServices. Provided services go under IDs built from "cgaProvidedServices" plus the AddressServiceKey. Optional services go under "cgaOptionalServices" plus the key. Each area can get a "Learn More" header button when MoveInKnowledgeBase.KnowledgeBaseKey is greater than 1. The button's ServerRuleParameter is set to that key, the button is added to PositionedControls, and its ID string is added to HeaderButtons. After that, note labels are added. A separator string is "<BR>" when iLabelcount is above zero and empty otherwise, and it is prepended to each label's text.

The trouble is only in the names. In the optional branch, CreateColorGroupArea is called with the ID "cgaOptionalServices…", but the out variable is cgaProvidedServices. Someone reading the button wiring or the later AddColorGroupArea call would think the optional button goes onto the provided area. It does not, since it is a separate local in its own scope, but the code reads that way. The button variable bButton says nothing about what the button is. sSepratorLine is a misspelling that turns up in both branches.

I'm keeping this to pure renames. The optional area's local becomes cgaOptionalServices, matching its control ID and the SetParent call that already uses that string. Both button locals become btLearnMore. Both separator locals become sSeparatorLine. Because these locals are declared in separate blocks, using the same name in each branch causes no conflict. I'm leaving the string literals alone, including the control IDs "btProvidedServiceLearnMore", "btOptionalServiceLearnMore" and "cgaOptionalServices" and the label ID prefixes. Client script or event handling such as OnClickHelpLink probably depends on them. I'm also not merging the two near-identical branches into a shared helper. That would be the cleaner long-term fix, but it is a structural change with more risk than a naming cleanup should carry.

There are two edge cases to watch. First, every use of each renamed local must be updated, or the build breaks; this is the out parameter, the ServerRuleParameter assignment, both Add calls, and the AddColorGroupArea call in the optional branch. Second, I must not accidentally rename anything that is really a field or shared across scopes. cgaProvidedServices in the provided branch stays as it is, because that name is correct there. The "laster variables" comment and the iLabelcount names also stay as they are.

The same cleanup is happening in neighbouring files of the applet, in the same style. The misspelled moniker names m_SERVICEFIELDMOVEOUTHELSMoniker and its siblings become ...HELPSMoniker. A local p_objAddressServices that is not a parameter becomes objAddressServices. MofveToAccountComponent is corrected. The address locals misnamed m_HouseNumber, m_Street and m_Suffix become sCity, sState and sPostalCode, because they receive the city, state and postal code. The moniker constants are probably declared somewhere else, and that declaration still needs a look to confirm it is renamed too so everything compiles.

Since nothing should change at runtime, the check is that the applet compiles and renders the same as before. For a service with KnowledgeBaseKey above 1, each area (provided and optional) gets exactly one Learn More button with the right ID and ServerRuleParameter, attached to that area and not the other. The second and later note labels should still carry the "<BR>" prefix, and the first should not.